Two problems in the generic repository. ExecuteScalar runs its query through Dapper on the raw connection, unlike the other query paths, which go through the Entity Framework context. Validate has a side effect: checking an entity adds it to the DbSet and leaves it there, so a later SaveChanges may insert it by accident. Scalar queries should go through the context, and validation should leave the context as it found it.

ExecuteScalar currently calls Dapper's ExecuteScalar on DataContext.Database.Connection and passes the params object array straight through. Dapper expects a parameter object, not an array of positional values, so callers passing SqlParameter instances probably don't bind as they would with EF's SqlQuery. Routing through DataContext.Database.SqlQuery<TResult>(sqlQuery, parameters).FirstOrDefault() keeps parameter handling the same as the other executive methods and runs on the context's own connection. One edge case: if the query returns no rows, FirstOrDefault gives default(TResult), where Dapper also returns a default, so callers should see the same thing. The summary comment also needs to stop saying Dapper.

Validate calls _dbSet.Add(entity) so that GetValidationResult will run, but that leaves the entity Added, and a later SaveChanges inserts it. I record DbContext.Entry(entity).State before the Add and restore it after validation. A detached entity goes back to Detached, and an already-tracked Modified or Unchanged entity keeps its state. I prefer this to removing the entity from the set, since Remove would mark a tracked entity Deleted. Tests should check that a new entity is Detached after Validate and that a tracked Unchanged entity stays Unchanged.